The REST domain's data-access library has been updated, and entry objects now expect an explicit boolean argument when they are saved. The number-mapping helper still calls the old parameterless save on internal number entries. It needs to compile and keep saving entries against the updated library.

In the helper, every path that changes an internal number entry ends by calling Update() with no arguments, inside a try/catch. This covers setting the number, adding a public number entry, the edit at line 210, and saving a newly created entry. The rest of the domain is moving to the updated library surface. In the other data providers, the location, global config, user and internal number entries all switch to Update(true), and some enum names change as well. I'm not fully sure what the flag means. Probably true keeps the previous behaviour of a normal immediate save, because every entry call site that used to call the parameterless form is being given true.

Here I only pass true at each entry save and leave the try/catch handling and the surrounding collection adds alone. I'll match the other files rather than pick a different value per site, so behaviour stays uniform. The rest of the solution still needs a look for parameterless Update calls on entry types. A test should confirm that editing and adding number mappings still persists the internal number and its public numbers.